At level 12 the town's gem button should open a working gem window, but gems cannot be handled there yet. Players need to inlay a gem into a socket of the worn sword and take it out again. They also need to craft three first-level gems into one of the next level, sell gems, and open a locked socket for silver. Each action should change the bag counts and post its usual notice. A second gem of the same kind must not go into one item. Without this, the gem feature that opens at level 12 cannot be used.

The growth tests already drive a scripted game run through a local server, set `p_uNewRoleLevel`, and read `show` dumps of the UI. I want the town's gem button (`Button_Zuo5`) to open the gem window and have its actions work the way the client expects. Today gem handling is missing or incomplete, so the gem features that unlock at level 12 cannot be tested or used. The server side probably needs handlers for inlay, removal, crafting, selling and socket opening. Those live in other files that I still need to look at and change.

My plan is to go through the real UI rather than call handlers directly, because the client's reactions are what the player sees. Those reactions include the labels in `Panel_Kong`, the counts in `Panel_Beibao/Grid`, and the `Label_Notice` texts. The new role should have the sword worn and three first-level red gems (10005). Inlaying one should fill `Kong1` with "一级红宝石", drop the count to 2, and show "镶嵌成功". Removing it should clear the label and bring the count back to 3.

Crafting should turn all three gems into one 二级红宝石 (10010). The 10005 entry should leave the grid entirely rather than linger at zero. The gain notice should read "获得[16be52]二级红宝石[-] x1", and it follows the craft's own notice, so I assert on the gain text. Selling the crafted gem goes through a confirm dialog, `Button_QueDingLeft`, then shows "出售成功", and 10010 should vanish from the bag.

Clicking `Kong3`, the locked third socket, asks for confirmation and opens it for 20 silver with no gold, giving "开孔成功". The new role has to hold enough silver for this, and the cost data needs checking. Splitting the output on the head-board player name line gives one chunk per `show`. That lets me pin each step's state separately instead of matching the whole log.

One edge case gets its own test: inlaying a second gem of the same kind into the same item must be refused. It should post "该装备已镶嵌同类宝石" and leave the count at 2, so no gem is consumed. Together the two tests pin down the bag bookkeeping, the removal of items whose count reaches zero, the notice texts, and the duplicate-kind rule.